The archive service swallows every failure. When ChangerEtat cannot reach the servlet, it logs the error and returns normally, so the caller believes the act's state changed when it did not. RegenererXml fails silently in the same way. Both calls should raise an error when the request fails, so callers can react.

A second problem affects AjouterAnnexeV4. It puts the annex file name into the parameter string exactly as given, so a name containing characters such as & or = corrupts the command sent to the server. The file name should reach the servlet intact.

Every method here builds a commande=NAME&key=value string with string.Format and passes it to SendWebRequest inside a try/catch. The catch logs the error and falls through. The string-returning methods then return retour, which is an empty string if the request threw. The two void methods, ChangerEtat and RegenererXml, return nothing at all, so a failure leaves no trace except a log line. The doc comments even call ChangerEtat fire-and-forget. For a state change that is the wrong contract, because the caller proceeds as if the act moved to the new state.

For the two void methods I keep the log.Error call and add a bare throw after it. The log stays, and the original exception and stack trace reach the caller. I could make them return a bool or the reply text instead, but that changes the signatures, and callers could still ignore the result. Rethrowing is harder to miss. I leave the string-returning methods alone. An empty return already differs from a real reply for them, and changing them would have a wider reach. The header comment and the summaries on both methods need rewording to match.

For AjouterAnnexeV4, the raw pNomFichier goes straight into the query-style string, so an & or = in a file name splits it into extra parameters. I wrap it in Uri.EscapeDataString, which percent-encodes those characters and spaces, as well as non-ASCII characters once converted to UTF-8. The servlet probably decodes the value, but that needs a check. A plain name like plan.pdf passes through unchanged. A null name would now throw inside the try, where before it formatted as empty, but it is caught and logged like any other failure.

Callers of ChangerEtat and RegenererXml that relied on silence need a look, since they can now see exceptions. Tests should point a MicenService at a port with nothing listening and assert that ChangerEtat throws. They should also confirm that the normal path still records the state and that AjouterAnnexeV4 still returns the servlet's numbers for ordinary names.